The JMX monitoring agent's helper code has misspelled identifiers: the private methods that build the Heap Size and CPU configuration schema tabs are named with "Schedma". Related misspellings sit in neighbouring helpers. These typos make the code harder to search and read. The methods should carry correctly spelled names, and the settings form and its behaviour should stay exactly as they are.

In this helper, the method that assembles the configuration schema adds two tabs through schemaContainers.AddSchemaInContainer. The "tabMemory" tab gets its inputs from HeapSizeConfigSchedma() and the "tabCPU" tab from CpuUsageConfigSchedma(). Both methods are private static and return List<ISchema>. Because they are private, the only callers should be these two AddSchemaInContainer calls in the same class. Renaming them to HeapSizeConfigSchema and CpuUsageConfigSchema means updating just those call sites. No reflection or string lookup appears to depend on the method names, though a quick search for "Schedma" across the project is worth doing.

I leave the bodies, tab names, header HTML and model paths untouched. The doc comments warn that "HeapSize.Enable" and "CpuUsage.Enable" are tied to the threshold inputs by string. Those strings are serialized model paths, not identifiers, so renaming them would break the form. Other files get the same kind of cleanup: cpuUageResult, SetResourceAsUnavilable and a few parameter names. The internal method rename needs its caller in the API controller changed too. No new test is needed. The build compiling is the real check, plus perhaps confirming that the generated schema still contains both tabs with the same inputs.